The Stripe confirmation page model hard-codes "api/stripe" in its confirm and confirm-no-payment calls. The rest of the client gets its Stripe base path from a shared constant, so if that path changes these calls will quietly break. The redirect at the end is also wrapped in a needless Task.FromResult. This file should match the rest of the Stripe cleanup.

Right now the page model posts to literal "api/stripe/confirm" and "api/stripe/confirm-no-payment" URLs. Every other call here already uses APIService.API_CLIENT_NAME for the client key. I'll build both URLs from APIService.STRIPE_API_URL plus the suffix. Then the base path is defined in one place and cannot drift from the one the rest of the client uses. I still need to check what STRIPE_API_URL holds. It must be exactly "api/stripe", with no trailing slash and no leading slash that the relative "api/..." form lacks. Otherwise the request path changes. The "aborted" branch and the order of post-then-redirect stay as they are.

The final `return await Task.FromResult(Redirect(...))` only wraps an already-computed result. Returning the Redirect directly keeps the same behaviour, since the method is still async because of the earlier awaits. The same tidy-up is being done in StripePaymentGatewayService and a few other files. A test should check that both confirmation posts hit the same endpoints as before. It should also check that the redirect is still built from CompleteUrl with the sessionId query.